When a menu is moved from the list into the favourites grid, the grid should highlight and focus that new favourite. When the favourites grid is sorted, it currently selects whatever happens to be in the last displayed row, often the wrong menu, which is confusing.

Right now, after importing drTarget into dgvNormal.DtSource and calling AcceptChanges, the code takes dgvNormal.Rows at index DtSource.Rows.Count - 1. It selects that row and sets CurrentCell to its menu_name cell. That assumes the new DataRow appears last in the grid. The new row is appended at the end of the underlying table, but when the grid's view is sorted, the grid row at that index can be a different menu. So the user sees the wrong favourite highlighted.

I'd rather find the row by identity than guess its position. I'll loop over dgvNormal.Rows and compare drTarget["menu_id"] with each row's menu_id cell, using SIString.TryStr on both sides so null or DBNull values compare safely. On a match, I select that row, set CurrentCell to menu_name, and break. If nothing matches, nothing gets selected, where the old code would select the wrong row. This probably needs the menu_id column to exist in the grid, which I should confirm. A test should sort the favourites grid, add one, and check that CurrentRow's menu_id equals the added menu's id.